The TSP form enables the greedy and ACO solver menu items whenever the user picks a test data file, even when reading that file fails. The menus should enable only after a successful read. Loading good sample data should also be covered by a test.

In the open-file handler, the form calls ReadTSPData inside the if condition and starts the city-drawing thread only when it returns true. After the if, it sets greedyAlgorithmToolStripMenuItem and ACOlgorithmToolStripMenuItem to Enabled = true unconditionally, and the comment says this happens even on failure. A user can then launch a solver on data that never loaded. The smallest fix is to store the result of ReadTSPData in a Boolean, use it for the drawing branch, and assign it to both menus' Enabled properties. A failed read then leaves them disabled. Moving the enabling lines into the success branch would also work, but assigning the flag states the rule on both paths. The comment needs to change to match.

On the test side, the existing tests already check the disabled state. I also want a test of a successful load. Using the ShowWithSample helper, it should check that labelTestDataName reads "sample10", labelDimension reads "10" and labelOptimunLength reads "638". It should check that CAppParamter.dXMin is 15 and dYMax is 195, and that pictureBoxTSP has an image. Because the drawing runs on a background thread, that image assertion probably depends on the helper waiting for the drawing to finish, which still needs a look.